FormatLabel helpers in the device model rules are built with no knowledge of the calculation they run in. When they format or replace parameter labels and choice texts, they cannot use the current CalcInfo. Every rule should give its helper the active calculation context so labels reflect it.

Every dependency class here creates a FormatLabel with the parameterless constructor. In this file that happens in two places. One is GetItemText, which turns the enum value into a "-" text for 0 and into other texts for values under 21. The other is the DoCalculate-style body that builds receivedTexts from the EnumItemsList. FormatLabel is going to take the calculation context, so the parameterless construction has to go everywhere it appears. Each call site then passes whatever CalcInfo it has at hand.

The point to get right is which instance to pass. Methods that receive calcInfo as a parameter, like the list-building path here and the GetVisibility overloads elsewhere, should pass that argument. GetItemText and the SetLabel helpers have no such parameter. They should probably use the _calcInfo field the base dependency keeps, but I still need to check that the field is set before those callbacks run. A null there would slip through silently. The same swap is needed in many sibling files, including places that construct FormatLabel and discard it. A test should confirm that labels and choice texts come out the same for a given CalcInfo.